The local variable that holds the RichTextBoxSinkOptions for the logger dialog is named as if it were a theme, but it carries the buffer size, flush frequency and timestamp setting too. Rename it so the name matches what it holds and future readers aren't misled.

Right now the code builds a RichTextBoxSinkOptions with ThemePresets.Light, a buffer size of 200, a flush frequency of 5 ms and showTimestamp set to true. It stores the result in a variable called richTextBoxSinkTheme, then passes it with loggerDialog to the RichTextBoxSink constructor. The name suggests only a theme, yet the object is the full options bundle and the theme is just one argument. Someone adding more settings could easily go looking for a separate options object.

I'll rename the variable to richTextBoxSinkOptions, after its type, and update its single use in the RichTextBoxSink constructor. It is a local, so nothing outside this method depends on the name. Behaviour stays exactly the same: same constructor arguments, same sink, same logger setup after it. There is no new behaviour to test, so a successful build and the logger dialog still showing output are enough.